When I open Model Analysis > Habitat Analysis > Critical Limits Time Series on a model whose habitat criteria file was saved from this form (for example, a first criterion for Bottom Elevation with a minimum of 2 and a maximum of 30), the form does not reliably show the saved parameter in the criterion's parameter box. The saved setup should come back exactly as it was saved, with the named parameter selected alongside its limits. Otherwise users cannot trust what they are reviewing and may re-save criteria they never chose.

When the form loads, it walks `m_hab.HabitatCriteria`. For each of up to five slots that holds an entry, it calls `BindCParamComboBox` with the slot's combo box and index, enables the box, and fills the min and max text boxes from `vMin` and `vMax`. Slots 2 to 5 also check for null entries. The limits come straight from the criteria object, so they display correctly. The parameter box depends on whatever `BindCParamComboBox` does while it binds, and that is probably where the saved choice gets lost. My guess is that the helper applies its normal fresh-row behaviour, such as selecting a default entry or letting a selection-changed handler rewrite the criterion, and this overrides the parameter read from the file (here `iParam=-3`, `Desc=Bottom Elevation`).

I don't want to restructure the load path or re-apply the selection after binding, because a handler could already have changed `m_hab` by then. Instead I'll give `BindCParamComboBox` a boolean argument and pass false on every load-time call, so binding keeps the stored parameter rather than resetting it. I still need to change the helper's signature and body, and check every other caller. Those are probably the paths where the user enables a new criterion row, and they should pass true to keep today's behaviour. I also need to look at how the helper matches the stored entry, since a negative `iParam` like -3 presumably stands for a built-in parameter rather than an index into a list. Slots whose entry is null should stay as they are.

The test should start from a small model, write a criteria file in the format the form saves and Model > Open reads, load it through `HabitatModule.ReadCriteriaFile`, and open `frmHabitat` in critical-limits mode on an STA thread. It should assert two things: `txtCMaximum1` shows "30", which proves the file loaded, and `cbxCParam1` shows "Bottom Elevation", which pins the fix. The temporary file should be deleted afterwards.